The card-game scripts carry redundant code: an if/else that only copies a boolean, `.gameObject` called on objects that are already GameObjects, and unused timers. Tidy this so the scripts read clearly, without changing what the checkbox or the card groups do.

In CheckBox, `_selectShowObject` is already a GameObject, taken from `transform.GetChild(0).gameObject`. Awake still calls `.gameObject` on it again, then uses an if/else to set `_isSelect` to true or false from `activeInHierarchy`. Select and UnSelect also go through the extra `.gameObject` before calling `SetActive`. A GameObject's `.gameObject` returns the object itself, so I can drop that hop and assign `activeInHierarchy` straight to `_isSelect`. Behaviour stays the same, and I leave the delegate logic (`onChangeValue` fires only when `callDelegate` is true) as it is.

The same kind of cleanup belongs in the group scripts. There I remove the `time` counters that nothing reads and simplify `Vector3.one * 1f`. For the `Destroy(highlight.gameObject)` calls, I need to check the type of `highlight`. Only if it is a GameObject does `Destroy(highlight)` do the same thing. A test should check that Awake mirrors the child's active state, and that Select and UnSelect toggle the child and invoke the delegate only when asked.